In the come-and-go closing dialog started in 自定义 mode, the user is meant to choose between closing payables and closing receivables. Today the receivables choice is hard to use. Its radio button sits on top of the payables one, so neither can be picked cleanly. After switching to receivables, the label shows a blank year and period instead of the current receivables period. Both choices should be visible and clickable. Switching should show the real current receivables period, and closing should advance the period the user picked.

Right now getDataValue always reads the payables year and period and the business year and period. It reads FYSCurrYear and FYSCurrPeriod only when formParas is "应收结账". In "自定义" mode ysYear and ysPeriod keep their initial empty values, and the existing summary comment says so. When the user switches to rdbGet, the 应收 label therefore shows a blank year and period. Any receivables close that relies on those fields probably starts from nothing useful. I still need to check how the close path uses ysYear and ysPeriod.

The simplest fix is to read both ledgers unconditionally. It costs two extra profile lookups. It also avoids keying the read on formParas or on the radio state, and for 自定义 the radio state can change after load. Reading lazily when the radio changes would spread the profile access around, so I won't do that. Payables mode and receivables mode keep showing the same thing, since each still reads its own ledger. I'll update the summary comment to match.

The second fault is layout. rdbGet is placed at (16, 20) inside groupBox1. That is probably also where rdbPay sits, so the two overlap. Moving rdbGet to x = 139 on the same row separates them. A test should cover this. In 自定义, both radios should be visible and enabled, payables should be checked, and their bounds should not intersect. Clicking rdbGet should show "当前应收期间" with the stored receivables period, for example 10. Closing should then advance FYSCurrPeriod to 11 and leave FYFCurrPeriod untouched. The payables-only and receivables-only closes should each still advance just their own period.